validateUserDetails uses its status codes the wrong way round. It returns 2 when the account exists but lacks the interface function, and 1 when no account matches. We want 1 for "authenticated but not authorized" and 2 for "no match", with the header documentation stating both meanings, so that callers can tell the two failures apart.

Today validateUserDetails starts validateStatus at 2, and the comment says it stays 2 when the account exists but lacks the interface function. The else branch, which is probably the "no matching account" path, sets it to 1. The summary on userAuthentication names only 0 as "interface allowed" and 1 as "no match", and leaves 2 unexplained. The codes are inverted against the intended convention, and the documentation is incomplete. I could remap the values wherever the result is consumed. Fixing them at the source is better, because then the function, its inline comment and the class summary all agree.

The fix is to change the initial value to 1 with a matching comment, make the else branch set 2, and spell out both meanings in the summary. The 0 path stays as it is. I still need to check what the catch block leaves in validateStatus, and every caller that compares against 1 or 2, because those checks would flip meaning. Tests should pin down three cases: a permitted account returns 0, a valid account without the function returns 1, and unknown credentials return 2.